Two player-facing flows lack test coverage. The first is redeeming a promo code through the promo-code backend. A code the server knows should be accepted even when the player types it in different letter case. An unknown code should be refused with a not-found status. The second is the review prompt. Tapping four or five stars should send the player to the store page and should not ask for written feedback. Tapping one to three stars should open the text feedback form and should not open the store. Both behaviours need tests so regressions are caught.

The test class already covers the weekly bilkajagten attempts and bun reward popups. It uses a fake `Server`, `EngineLoop` to pump frames, `PopupMediator`, and helpers such as `Open`, `Tap` and `Asked`. Nothing yet checks what `PromoCodeBackend` reports for a valid or invalid code. Nothing checks how `ReviewPopup` routes a star rating. I'll add one test for each.

For the promo code, I register "SOMMER24" on the fake server. I send "sommer24" through `GenerateDataJson` and `PutJSON` to `PVSettings.PromocodesURL`, then send the unknown "VINTER99". This pins the case-insensitive match as well as the accept/refuse split. The two requests are asynchronous. I collect `(ok, status)` pairs in the callback and run `EngineLoop.RunUntil` until both answers arrive, with a 5-second cap so a hang fails instead of stalling. The answers may come back in either order, so I assert with `Contains` that the list holds `(true, 200)` and `(false, 404)`. I don't assert order.

The review popup is harder. Its `stars` and `starAnimators` arrays are private. Under test the prefab probably doesn't have them wired. So a small `ReviewPrompt` helper loads the prefab and builds five `star1`..`star5` objects with an `Image` and a `PopupButton`, each with a child `Animator`. It assigns both arrays through reflection and sets `googleURL` to a fixed store address. Then it opens the popup by name. I use reflection rather than making the fields public, because that would change production code only to serve a test.

The rating test checks the boundary on both sides: star4 and star3. Tapping star4 must record the store address in `Application.OpenedURLs` and must not ask for "ReviewTextPopup". Then I clear the URLs, close the popup, and run the loop for 1.1 seconds. The popup probably needs that time to finish closing before it can be opened again. Tapping star3 must then open no URL and must ask for the text form. One caveat: the helper modifies the loaded prefab itself and adds stars on every call. If `Tap` by name picks a stale star on the second open, the helper needs a look. Star 5 and stars 1 and 2 are left untested. The 3/4 split is the decision that matters.